Zones on Yamaha receivers can be muted from the app, but their volume cannot be set. Users want to set an absolute level in tenths of a dB (-405 is -40.5 dB) or step up or down by 1 dB. This has to work on both legacy and newer units.

The communication code already builds a zone mute command. It picks the wrapper element by unit age: "Vol" on legacy units and "Volume" on newer ones, with the same name opening and closing the wrapper. Volume lives under the same wrapper, so I'll add a sibling builder with the same shape. It takes the zone, a string value and the isLegacy flag, and emits a PUT with a Lvl element inside. The string value lets one entry point take either a number or "Up"/"Down". I can tell the two cases apart with int.TryParse. A numeric value goes out as Val with Exp 1 and Unit dB. A step goes out as "Up 1 dB" or "Down 1 dB" in Val, with Exp and Unit left empty.

Edge cases: "-405" parses as an int. A decimal like "-40.5" does not, so it would be sent as step text. Callers must pass tenths, and only "Up" or "Down" otherwise. Callers probably still need wiring to reach the new builder. Tests should pin the exact XML for legacy and newer wrappers, for both a numeric level and an Up/Down step.